The M13 master-data test does not test what users actually do. It writes providers straight into the database with SQL, and it saves cars and trains through the TableAdapters. The provider and car entry forms are never opened. If those forms stop saving correctly, or save the wrong fields, the test still passes.

The test should enter a provider and a car through their own forms, the way an operator would. It should then confirm that the saved records come back through the same reads the rest of the program uses. The sibling tests are moving to the same form-driven style.

The current test, ProvidersCarsAndTrainsAreSavedAndReadByState, goes around the UI in three ways:
- It opens a SqlConnection and inserts two ArcProviders rows, an active P13 and an inactive P13X. It then checks that ClsLoadSelect.LoadProvider(1, …) lists P13 and not P13X.
- It builds a Car.ArcCarsRow by hand, updates it twice through ArcCarsTableAdapter and reads MaxNum back with FillByState.
- It inserts a train through ArcTrainTableAdapter.

All of this exercises the data layer. None of it touches FrmProvider, FrmCarBase or their modify dialogs. Those dialogs are where field mapping, validation and the save call actually live, so a bug there cannot show up in this test.

I want the test to act like a user. For the provider, I show FrmProvider and click BindingNavigatorAddNewItem on its xArcProvidersBN navigator. That should open FrmProviderModify. A FormDriver for that type will fill ProviderIDTextBox and ProviderNameTextBox and press BtnOK. I then check that the driver saw exactly one dialog; this catches the case where the add button does nothing, or opens the dialog twice. After that I read providers the way the other forms do, with LoadProvider(1, …). I use FindByProviderID("P13") on the bound ArcProvidersDataTable and assert the name. That proves the form saved the row and marked it as in use.

The car follows the same pattern with FrmCarBase, its ArcCarsBindingNavigator and FrmCarBaseModify. The car ID, brand and contact person are entry-list controls, not plain text boxes. Each list probably wraps an inner combo named cmbList, so I reach that combo inside lccCarID, lccCarNo and lccMan and set its Text. I set numMax to 30 and press btnOK. The remaining fields stay empty on purpose, because an add with only the needed fields should still save. When I read back with FillByState(…, 1), I check both MaxNum and ContactPerson. ContactPerson is a field the old test never touched, and checking it shows that the form maps its lists to the right columns.

Some of the old coverage goes away. The hand-written edit from 30 to 32 is dropped. So is the inactive P13X provider: the add dialog probably gives no way to choose a state, and writing that row with SQL would undo the point of the rewrite. I also leave trains out of this test and keep it to the provider and car forms. I should check whether another test covers trains, or whether that coverage is simply gone now. The summary comment and the test name should change to describe what the test now does.

Both forms are shown modeless, and Application.DoEvents runs once before the click so their load handlers have filled the grids. Each form is closed inside its Using block so nothing stays open for later tests in the "Base" collection. I still need to check two things. First, that FrmCarBaseModify sets Operatorid and Operatetime on its own without a logged-in operator; if it needs one, the test would have to log in the way the backup test now does. Second, that the car ID and provider ID do not clash with rows left over from other tests on the shared database.

The test should pin down four things. One modify dialog appears per add click. P13 appears among active providers with the name 供应商M13. The car 沪A13131 is read back as active with MaxNum 30. Its ContactPerson is 张三.